The game-mode enum on GameManager1 has several spellings for what is really the same mode. Endless play is checked as `normal` in the fail screen, `muti` in the movement manager, `marathon` in the ball-unlock flow and `endless` elsewhere, while single-song play is lowercase `single`. Because GameManager1 assigns `endless` when it starts a run, checks written against the other names can quietly miss endless runs. Restart, continue, ad and level-up behaviour may then go down the wrong path. Each mode should have exactly one name, and every check should use it.

In the fail screen, the GameFail methods GameRestart, GameContinue and the continue-option setup all branch on `GameManager1.GameMode.normal` for the endless case and `GameMode.single` for song mode. GameManager1 sets `GamePlayMode = GameMode.endless` when returning to endless play. So unless `normal` and `endless` share a value in the enum, the endless branches here probably never run. A failed endless run would then skip the DOTween kill and UI teardown on restart. It would also skip setting `MopubADManager.ShowADGameType.endless` and the ad or diamond choice on continue. Movemanager has the same mismatch with `muti`, and UnlockBall has it with `marathon`.

I am collapsing the enum to one member per mode, `Endless` and `Single`, and renaming every reference across the project. I could instead keep the old names as aliases with equal values, or only fix the few call sites that look wrong. Both would leave the ambiguity in place for the next person, and an alias with a different value would keep the bug hidden. Removing the stray names makes any missed reference a compile error. In this file that means three endless checks become `Endless` and three single checks become `Single`. The branch bodies stay as they are. GameManager1, PlayerManager, UILevelUpPanel, UIUnlockMusicPanel, Movemanager and UnlockBall need the same rename. I still need to look for serialized inspector values or saved data that store the mode as an integer, since reordering or removing members could shift those values.

A test should fail an endless run and check that GameRestart goes through the endless teardown. It should also check that GameContinue with `ContinueType.AD` sets the endless ad game type and bumps `showRewardedVideoNums`. A second test should fail a single-song run and check that the stage panel opens with the upper-cased, underscore-joined song name. A third should confirm that the continue setup picks AD or diamond correctly in both modes.